Date and time columns in the CSV export and backup files are written with the wrong hour whenever the time is in the afternoon or just after midnight. A tool checked out at 3 PM is written as 03:00, which is the same as 3 AM, and 00:30 is written as 12:30. The AM/PM information is lost. Importing a file or reading a backup then puts events at the wrong time, and the activity history no longer reflects what happened. Every exported timestamp should keep its true hour, and this should hold in every export and backup the program writes.

The export routines in this part of DBManager write one CSV line per row. Each date column is handled the same way. A null value becomes the quoted literal "01/01/1900 00:00:00.000". A non-null value goes through QDateToInsertValue with the pattern "MM/dd/yyy hh:mm:ss". This applies to the activity TimeStamp, the tool dates (LastCalDate, CalDueDate, InServiceDate, OutServiceDate, RecordLastUpdated) and the other TimeStamp columns further down.

The cause is the "hh" specifier. In .NET it is the 12-hour clock, and the pattern has no "tt" designator. So 15:00 and 03:00 produce the same text, and midnight comes out as 12. The data is lost at the moment of writing, so no reader of the file can recover the hour afterwards. The null fallback literal already uses 24-hour form with 00:00:00. That means the two branches of each If currently disagree about which clock they use.

I could add "tt" to keep a 12-hour clock. I prefer "HH" for three reasons. It matches the style of the fallback literal. It does not depend on the current culture's AM/PM strings. It gives an import parser, or SQL, a value it can read without a designator. Each fix is a one-token change inside the format string, so I leave everything else on those lines alone: the "yyy" year part, the quoting and the commas. I also keep the null fallback literal as it is.

The same pattern appears in other DBManager partial files, for example CreateToolsToolsFile and the backup writer with DateIN and DateOUT. They need the identical change, otherwise some files would be correct and others not. I should search the whole project for "hh:mm" to catch every remaining copy. I also still need to look at how QDateToInsertValue uses the format string, in case it does any further hour handling of its own. Separately, those other files are changing their folder paths to forward slashes so the export folders resolve under Mono. That change is independent of this one but ships alongside it.

For edge cases, noon is "12" under both specifiers, so only hours 0 and 13–23 actually change. Midnight moves from 12 to 00, and afternoon hours move from 01–11 to 13–23. Morning hours other than midnight are unaffected. Null dates still take the fallback literal unchanged.

A test should create a tool and an activity row whose TimeStamp is in the afternoon. It should then run the export through the menu, read the written CSV, and assert that the hour appears as 13 or later, not as a 12-hour value. A second row timed just after midnight should show 00. The test should also check that importing the file, or restoring a backup, gives back the same DateTime that went out. The new menu-driven tests already seed a tool, an employee and activity rows, and they know the export, import and backup folders. That makes them a natural place to add these assertions.